In the finance service collection page, the row model's constructor takes short parameter names (amount, date, details). These don't match the transaction fields they carry. The constructor parameters should be named after what they hold: amount received, transaction date and transaction details. That keeps call sites readable and consistent with the source data's field names.

FinanceServiceCollectionPageViewModel projects each transaction record into a row object using named arguments. studentName, className and serviceName mirror the source fields and fall back to "—" when blank. The other three go in as amount, date and details, taking d.AmountReceived, d.TransactionDate and d.TransactionDetails. Those names are vaguer than the data. "amount" doesn't say whether it's billed or received, and "date" doesn't say which date. So the row type's constructor should use amountReceived, transactionDate and transactionDetails, and this call site should follow.

Because the call uses named arguments, renaming the constructor parameters breaks every caller that names them until each is updated. That also makes the compiler the check: any place I miss fails to build instead of silently binding the wrong value. The row type itself, and probably its properties, need the matching rename. I should search for other construction sites and any XAML bindings that might refer to property names. No values change, so a test only has to confirm each row still carries the received amount, transaction date and details from its source record.